The node labels for combined-sewer structures decide whether to show the throttle-flow line by comparing TypDrosselabfluss against a bare 0. That literal says nothing about what it means: a reader has to know that 0 stands for a constant throttle discharge. If the enumeration of throttle-discharge types is ever reordered or renumbered, the labels will silently show the wrong lines. The check should be tied to the named "constant" throttle type so the intent is readable and the label stays correct for every structure type, including RUE.

Right now, when the label text is built for a Mischwasserbauwerk node, there are two branches. For MischwasserbauwerktypKind.RUE, the label shows Bezeichnung plus a throttle-flow line formatted with up to two decimals. For every other type, it shows Bezeichnung, the volume in m³ as a whole number, and the same throttle line. In both branches the throttle line appears only when MischwasserbauwerkRow.TypDrosselabfluss == 0. Otherwise a shorter label is used. The comment even says "only when TypDrosselabfluss is 0", which shows the value is understood by number, not by meaning.

The problem is that 0 is a magic number. Elsewhere the project probably has TypDrosselabflussMischwasserbauwerkKind, with konstant as the member for a constant throttle discharge. DrosselleistungKonstant is only meaningful in that case. I want the comparison to name konstant directly. The row field is an int, so I cast the enum member with (int) rather than converting the row value to the enum. That keeps the comparison cheap and leaves unknown or out-of-range integers falling through to the else branch as they do today. I still need to check that konstant really has the value 0. If it doesn't, this is a behavioural change and not just a readability fix, and existing data would render differently.

I'll change both branches, RUE and the general one, in the same way. Leaving one with a bare literal would defeat the point. The format strings and their arguments stay as they are. Some unused arguments are passed to String.Format in the RUE branches, but they are harmless and outside this task. The inline comment that mentions 0 should probably be reworded to refer to the constant throttle type.

A test should build rows with TypDrosselabfluss set to (int)konstant and to some other enum value, for both an RUE and a non-RUE structure type. It should assert that the throttle line appears only in the konstant case, with the same formatting as before.